In speed mode the user's marker on the floor plan does not follow the person walking with the AR camera. Nothing tells the marker where the user stands or which way they face. There is a second problem. Sheet positions are taken in the floor plan's own space, but the waypoints sit on a sheet that is stretched to the plan's size. As a result, aligning the plan under the user and reading the user's sheet position give wrong places. Positions should be in 0..1 across the sheet, and the marker should track place and heading every frame.

At present, alignCurrentArPoseWithSheetPos and getUserPosOnSheet both convert through targetFloorplanGameObject.transform. Its local units are not the sheet's 0..1 space. Elsewhere the waypoints hang under a child called "Wrapper", which ARTrackingManager probably stretches to the sheet's size. Any 0..1 coordinate mapped through the root transform therefore ends up at the wrong scale. The cause is the choice of transform, not the arithmetic. The continuous-capture logic that relies on getUserPosOnSheet also only runs when a run is active, so nobody ever learns the user's place outside capture.

I'll add a private sheet property that finds "Wrapper" under the floor plan and falls back to the root transform if it is missing. Then both conversions go through it. Alignment computes the offset with sheet.TransformPoint and still subtracts plan.position, because moving the plan carries the wrapper with it. I keep the y coordinate of plan.position untouched. Using the wrapper avoids dividing by the sheet size by hand, which would duplicate whatever scaling ARTrackingManager applies. The lookup by name runs on each access, including every frame. That is cheap enough for now, though I could cache it later. The property assumes targetFloorplanGameObject is not null, and both callers already check that.

For the marker, Update broadcasts two events at the top before the early return for capture: "userPosIn0to1SheetSpaceUpdate" with getUserPosOnSheet(), and "userRotIn0to1SheetSpaceUpdate" with the camera rotation made relative to the plan. That relative rotation is the inverse of the plan's rotation times the camera's world rotation. I use the plan's rotation rather than the wrapper's, because the wrapper is probably only scaled. That still needs a check. The broadcasts are skipped when there is no floor plan. The listeners in ARTrackingManager and the marker itself live elsewhere and have to subscribe to these exact names.

Tests should pin down several things. After alignCurrentArPoseWithSheetPos(p), getUserPosOnSheet should return roughly p even with a non-unit wrapper scale. With no "Wrapper" child the behaviour should fall back cleanly. Both events should fire every frame whether or not a continuous run is active. A plan turned 90° should yield a sheet-relative heading that cancels that turn.